Both overloads of GetCalcTDepCorrelation on RGAccessWrapper throw a "not available" error. Because of that, any caller that asks for a temperature-dependent correlation's values at a set of temperatures fails, for example when comparing or reviewing correlations. Both overloads should return the correlation's values at the requested temperatures, computed from its coefficients.

Right now both GetCalcTDepCorrelation overloads just throw NotAvailable(), so nothing that needs a correlation evaluated over m_Tcor can proceed. The first overload has what is needed to evaluate: the correlation id m_ICORR, the coefficient array X with its count NN, the critical and boiling temperatures, the log base m_LOGBAS, and the temperatures. I'll pass these to Correlations.Evaluate. Only the first NN entries of X go through, because X may be longer than the count the form actually uses. The bank type, the min/max range, m_PC, m_IVARUN and the unit and property codes aren't needed for the value itself. Bounds-checking against m_TMINcor and m_TMAXcor is probably better left to the caller.

The second overload also takes fixedProps and tdepPropData. The forms being evaluated don't need that extra component data, so it can delegate to the first overload instead of duplicating the call. That keeps one evaluation path. I still need to check whether Correlations.Evaluate covers every m_ICORR a bank can hold, and what it does with an unknown one. A test should cover an NN smaller than X's length, and both overloads returning identical arrays for the same inputs.